The two protected helpers in this class have swapped, misleading names. GetDimensions returns the board's shift and GetPosition returns its size. Anyone reading or overriding them, or reading how the Timers snapshot is built, is misled. Each helper should be named for what it returns, with behaviour unchanged.

Today GetDimensions is declared to return a Displacement and calls board.GetShift(). GetPosition returns a Square from board.GetSize(). The Timers getter builds a GameSnapshot with Board = GetPosition() and Move = GetDimensions(), so the snapshot reads as if it held a position and dimensions. It actually holds size and shift. This belongs with a wider naming cleanup elsewhere in the project, where members are renamed to say what they return. I'll rename the pair after the board methods they wrap, GetShift and GetSize. The return types and bodies stay the same. I'll keep them protected virtual rather than inlining the board calls, because subclasses may override them.

Because they are virtual, any override of the old names in derived classes has to be renamed with them. A leftover override would no longer compile, so the build flags it. Other callers of the old names still need a look. The snapshot's own Board and Move fields and the Timers name stay as they are for now. A test should check that Timers yields the same Board and Move values as before, and that an override of the renamed helpers still feeds the snapshot.